The network disc copy form misbehaves during a copy. The progress bar does not follow the copy, and the background copy reads the Write settings (source choice, source device, temp file) straight from the form's controls, which a worker thread should not touch. Clicking Write again while a copy is running starts a second copy on the same recorder. What is wanted: one copy at a time, and the copy uses the settings as they were when Write was clicked. The progress bar should update during the copy, end on the final progress, and then stop polling.

Today btnWrite_Click checks the source and then starts a background thread on BurningThread without keeping a reference to it. Everything else happens on that thread. It calls timer1.Start(), reads radioButton1.Checked, radioButton2.Checked, cbSourDeviceList.Text and txtFile.Text, and calls RecCopyDiscNet. At the end it calls timer1.Stop(). A Windows Forms timer is tied to the thread that runs the message loop, so starting it from a worker thread is wrong, and the progress ticks can't be relied on. The control reads are cross-thread access too. Nothing stops a second click from starting another thread against the same recorder, because the earlier thread isn't tracked.

My plan is to keep the thread in a field, m_thdBurning, and have btnWrite_Click return at once while it is alive. Before starting the thread, the click handler copies what the controls hold into fields: which radio button is checked, the device text and the temp file path. BurningThread then reads only those fields. I could instead marshal each read and the timer calls back with Invoke. But the values are only needed once, at the moment Write is clicked, so a copy is simpler. It also means later edits to the form can't change a copy that is already running. timer1.Start() moves to the click handler, so it runs on the UI thread.

Stopping the timer moves into timer1_Tick. The worker has no business calling timer1.Stop() from its own thread. The tick notes whether the thread has already ended before it reads RecCopyDiscGetProgress, sets progressBar1.Value, and stops the timer only if the thread had ended. The order matters. If the check came after the read, the copy could finish between the two. The timer would then stop on a progress value taken mid-copy, and the final value would never show. The range comment about the bar stays as it is.

Some edge cases. If neither radio button is checked, the thread ends early; if int.Parse on the port throws, the unhandled exception on the background thread ends the whole process. The next tick still sees a dead thread and stops the timer, so polling doesn't go on forever. The guard returns silently on a second click, which matches how the form already handles invalid input by just returning. The other write forms (audio, DVD video, data) start their threads in the same untracked way. They need the same one-at-a-time guard, and where their threads read the file list, a snapshot of that list.

A test should hold a copy open with a source that blocks, for example a named pipe that isn't filled yet. Then click Write twice and check that only one copy runs. While the copy waits, it should change the controls and check that the copy still uses the original values. After the pipe is filled, the test should let events run until the copy finishes. Then it checks that the progress bar shows the library's final progress and that the timer has stopped.